Damage saving throws are rolled against the wrong target. A character whose save value for a given save type should let them resist still takes the damage, because the save is checked against some other entry. Saves must use the target for their own save type, with the bonus applied separately.

In the damage handling, all three saving-throw paths call SavingThrow with the bonus in the type position and the type in the bonus position. These are the whole-area loop over members, the current-member path under bit 7 of t, and the single targeted member. The likely result is that a zero bonus makes every save check save slot 0, adjusted by the type value. So a character with a lenient target for the real type fails anyway. I will swap the arguments at each call to match SavingThrow's (member, type, bonus) order. I would rather not reorder SavingThrow's parameters, since other callers probably already use that order and would break.

The current-member path passes bonus - 1, and that offset has to stay on the bonus side after the swap. Its bonus == 0 "no save" guard and the bit-5 exemption do not change. A test should give a member a general save of 20 and a target of 8 for type 2. With a d20 that rolls 10 and a zero bonus, it should confirm the hit points do not drop.